The debug status line for the game's current state reports only the core counters: state, score, distance, candy, bombs, alive, highscore, buildings, live bombs and coin drops. It cannot be used to check scene objects that tests and debugging also need, such as balls, ground chunks, rockets, explosion spheres, balloon height and river scroll. The line should also report these, so that scene behaviour can be verified from the text alone.

The status method builds one invariant-culture string with ten fields. Most come from the controller `mc` and its player. The scene-based ones are building count by tag and counts of `Bomb` and `CoinDrop` objects. Nothing reports balls, the "GroundChunk" transforms, `PyroRocket` or `ExplosionSphere` instances, how high any `Baloon` has risen, or how far the `GardenRiver` texture has scrolled. I will keep the first format string as it is, so any existing parser of those ten fields still works. I will append a second invariant-culture format rather than renumber a longer single one.

Counts use the same lookups the existing fields use. The balloon and river values need LINQ: the highest balloon y, and the smallest river `mainTextureOffset.x` read through "RiverMesh/River". `DefaultIfEmpty()` gives 0 when none exist instead of throwing. The file probably needs `System.Linq` imported, and that still needs a look. The river lookup throws if that child path or its Renderer is missing, and reading `.material` creates an instance copy. A test should check that the new keys appear after the old ones, that values use invariant formatting, and that empty scenes report zero.